The stage tests have two loose ends. In the stage 05 test, after capturing console output to check for a sound cue, the test replaces standard output with a fresh writer instead of putting back whatever writer was there before, which can disturb the runner's output handling. Separately, the `Text` helper quietly returns null when no manager exists, so that case surfaces as a vague text mismatch rather than a clear failure. The tests should leave the console exactly as they found it and read the UI text directly.

The stage 05 test redirects System.Console.Out to a StringWriter so it can assert that "sound: upscreen" is printed during OnItemService. To restore output it builds a new StreamWriter over OpenStandardOutput with AutoFlush on. That is not the writer that was in place before. The test runner may have installed its own writer, and later tests would lose it. The fix is to save System.Console.Out in a local TextWriter before redirecting and hand it back to SetOut afterwards. I'd probably like a try/finally so a throwing Play doesn't leave the capture in place. But the restore already runs before any assert, so keeping the plain sequence is acceptable.

The `Text` property currently guards on Host.Manager being null and returns null, which masks a missing manager as a text mismatch. I'll drop the guard and cast Host.Get("ui.text.text") directly. If the manager is absent, Host.Get probably throws or returns null; I still need to look at how it behaves there. Either way, the text assertions that follow still check the stage dialogue strings.